The test base classes' doc comments have grown long and repeat the same thing. Each one retells how a game is reached: the host's tables, the login, the room-enter reply (cmd 31) moving the lobby into the game state, and the scene loading. Many one-line helpers also carry comments that only restate their names. This noise hides the parts that matter, such as the skin 11 case or the layout choice. Trim these comments to what a reader needs, without changing any test behaviour.

The Domino base class carries a multi-line summary that walks through the setup sequence: the host's tables, the logged-in account, and the room-enter reply taking the lobby into the game state that loads scene "5". Its Open method says the same again, adding cmd 31 and the skin 11 branch. Slot, lottery and the test classes built on them tell the same story. So the flow through the lobby is documented in several places, and those places could drift from the shared entry path that EnterFromLobby probably owns. The setup is the same each time, so each summary only needs the fact that the table is entered from the lobby by the room-enter reply.

I will cut each class summary to one line and keep only what is particular to that class. For Domino that is game "5". For Open it is the skin 11 branch: the 2D table, or skin 11's scene "5" with the 3D table via LoginManager.IsSkin11. I will drop the comments on Game, Label and SentGame, because their names and one-line bodies already say what they do. I will keep the comments that still add something, such as the one on the click helper that explains the Button and click-relay routes, and the one on the bets sent as "type:amount". I could instead move the shared narrative into EngineTest's documentation, but that class may already explain it. Either way, each subclass can simply point to the room-enter reply. I will apply the same trimming to the slot and lottery bases and their test classes.

Only comments change, so behaviour stays the same. The test suite should still build and pass with the same results, and nothing new needs to be tested.